On the parameter settings form, many of the option checkboxes do not behave like the other fields when used from the keyboard. Key presses on them are not given the form's usual handling, so keyboard navigation stalls or acts differently on these options. Leaving many of them also does not clear the help line in Label5, so stale help text stays on screen. Every option should get the same key handling as the rest of the form, and the help line should be blanked on leaving. Options that already have their own handling must keep it unchanged.

The form already has the pieces for this. Keyb takes a KeyEventArgs and KeyF takes a KeyPressEventArgs; they are probably the form-wide helpers for navigation and key filtering. Label5 is where option help is shown, and at least one existing handler just above ends by setting Label5.Text to an empty string. So the wanted behaviour already exists, but it is wired only to some controls. A long run of checkboxes, from ChkAppBillSlipDeleteafterconv to chknegativebilling, has no KeyDown or KeyPress handler, and many of them have no Leave handler either. That is why keyboard use feels uneven across the form.

The code suggests one way to fix this: write a separate KeyDown, KeyPress and Leave sub for each checkbox, the same way the existing ones are written. That would add a hundred near-identical three-line subs. I would rather write three shared subs, ChkOption_KeyDown, ChkOption_KeyPress and ChkOption_Leave, each with a long Handles clause. A shared handler with a Handles list is the pattern I am also using for the CommandButton_Enter and CommandButton_Leave handlers on the other forms. The shared subs make no use of eventSender, so they do not care which checkbox fired. Each one keeps On Error Resume Next, like every other handler in the project.

The main risk is double handling. If a checkbox already has its own KeyDown or KeyPress handler and I also add it to the shared list, Keyb or KeyF runs twice for one key press. That could move focus two steps or filter a key twice. So before I finalise the Handles lists, I need to check each control's existing handlers.

The Leave list needs the same check, and it is narrower than the key lists. ChkAppBillSlipMultiWindow, ChkAppDefBillSlip, ChkCustomHeadReport, ChkMultiuser, ChkNonmovingProduct, Chkmasterlock, chkbookmultidiscount and chkdiststoponscheme get the shared key handling but are left out of the shared Leave. They probably already have a Leave handler of their own, or do something extra on leaving. I need to confirm this for each of them, and not assume it. If any of them turns out to have no Leave handler, it should go into the shared list. The XML comment on the new block should also say plainly that these subs cover only the options without handlers of their own. That way, the next person who adds a dedicated handler knows to remove the control from the shared list.

Nothing outside this form has to change for this. Every name in the Handles clauses must be a real WithEvents field in the designer, or the form will not compile. With this many names, a typo such as the wrong case in Chkcomboascdec or ChkmessageboxonschemeRNI is easy to make, though VB is case-insensitive, so only misspellings matter. A build will catch it.

Tests should cover three things. On an option that previously had no handlers, pressing a key should behave exactly as it does on a field that already calls Keyb and KeyF, with focus moving once. Tabbing off an option in the Leave list should leave Label5 empty. On the options that keep their own handlers, behaviour should not change, and in particular no key should be acted on twice.